The WinForms tests each carry their own helpers for the same chores: closing message boxes so Mono does not block, looking up a control by name, and walking the control tree. The activation tests even reach into the configuration test class for its lookup helper. I want one shared test helper for all of this. It should also answer a message box with a chosen result rather than only closing it, so tests can drive confirmation dialogs.

This file defines an internal Mensajes.Cerrar that starts a 100 ms WinForms timer, closes every open form whose type is MessageBoxForm, and returns their captions. The AEAT sending test repeats the same timer logic inline and also keeps its own recursive Controles walker. The rectification test has a near-identical Todos walker. The activation test also depends on FormConfiguracionTests.C<T> for name lookup. That is duplication plus an awkward dependency between test classes. Calling Close() also means every box ends with whatever default result it gets. That is fine for an OK notice, but useless once a test needs to answer Yes or No.

I'll move these into a single static test helper with three operations: find one control by name, enumerate all descendants of a type, and run an action while answering message boxes with a given DialogResult and collecting captions. Here the activation test passes DialogResult.OK and keeps its assertions. The captions must be exactly "Clave requerida" then "Clave incorrecta", in that order, and the form's DialogResult must not be OK. The other test files switch to the shared helpers and drop their local copies. The AEAT test needs care. Its wait loop used to stop once captions appeared, but the captions now come back only after the action ends. So the loop inside the action waits for the send button to become enabled again, which happens just before the summary box.